Content block items can only be fetched one at a time by ID, and new ones can only be added through the blocks class. There is no way to list a block's items in display order, to create an item from the items class itself, or to move an item up or down within its block. The callers that manage homepage blocks need all three. Moving should swap an item with its neighbour, and must leave things untouched, reporting failure, when the item is already at that end or does not belong to the given block.

Right now HomepageBlockItems reads a single row from bvc_HomepageBlockItem by ID through ReadItem, and its summary sends anyone adding items to HomepageBlocks.AddItemToBlock. Nothing returns a block's items as an ordered set, and nothing changes SortOrder. The callers that edit blocks, probably the web-service layer being extended alongside, need a list, a create call and reordering on this class.

Listing is a query on BlockID ordered by SortOrder, with ID as a tie-breaker so that equal SortOrder values still give a stable order. The rows go through ReadItem and come back as a HomepageBlockItem array. For creating, AddItemToBlock already places an item at the end of its block and fills in its ID and SortOrder, so CreateNew should hand the item and its own BlockID to that method rather than repeat the insert. That keeps a single path for working out the next position.

The obvious way to move an item is to swap SortOrder values with its neighbour. I don't trust that, because I can't assume SortOrder values are unique or free of gaps. If two items share a value, swapping does nothing visible. Instead I'll load the block's IDs in listing order, find the item, and return False without writing anything when it isn't found or when its index plus the offset falls outside the list. Otherwise I swap the two entries and write SortOrder 1, 2, … for every item in the block. Each move therefore also repairs duplicates or gaps left by earlier data. MoveUp uses an offset of -1 and MoveDown uses +1. Both take itemID as a string and blockID as an integer. Finding the item relies on comparing CInt(itemID) with the stored IDs, so I should check that HomepageBlockItem.ID is an Integer and that boxed values compare equal in the ArrayList. A non-numeric itemID would fail in CInt, which is worth keeping in mind for callers. The class summary should now say that items are kept in SortOrder within their block.

Tests should check the following. GetForBlock returns items by SortOrder and falls back to ID on ties. CreateNew appends at the end. MoveUp on the first item and MoveDown on the last item return False and leave SortOrder untouched. An item moved with a block ID it does not belong to returns False. A successful move swaps the two items and leaves the block numbered 1 to n, including a block that started with duplicate SortOrder values.